When a sync batch moves on to nodes of the next type, the running count treats the next type as starting a fresh entity. Those nodes actually continue filling the last entity, so the count is wrong. Separately, refreshing a node's join image clears the wrong cached files, so a stale join image can stay on disk. Both need fixing so batching and cached images match the server.

In the batching loop, the code resets the running total `o` to 0 once it has finished with one node type, and the comment claims the next type starts a new entity. That is not how the entities are filled: nodes of the next type go into the last entity. So the count for the following type starts too low, and that entity can probably receive more than its cap. I will set `o` to `startActionIndex + maxCount`, the size of that entity's final chunk, so counting resumes from where the entity really stands. I also need to correct the comment. A test should mix two node types where the first type leaves a partly filled entity, and check that no entity goes over the limit.

In the join-image download path, the code removes `localNode.ImageUUID` from UserData and deletes `localNode.imageId` from the data folder. It then fetches `remoteNode.JoinImageURL`. Those keys belong to the node's main image, not its join image, so the old join image survives and the main image may be wiped. I will key both deletions on `localNode.JoinImageUUID`. I still need to check that TextureManager stores join images under that UUID.